The level picker menu has no automated coverage. Nothing checks that the level the player ticks is the one handed back to the caller, that the Apply button stays disabled until a level is ticked, or that switching the filter to assessment levels hides the ordinary ones. A regression in any of these would slip through unnoticed. We want a headless test that drives the picker with a small level set containing one ordinary and one assessment level. It should check the filtering, the enabled state of Apply, the chosen level, and that the menus close afterwards.

The existing tests in this suite start the engine, open menus through MenuManager, poke the UI components directly and step the engine. The gate test ends by asserting that MenuManager.Instance.InMenus() is false. The picker needs the same treatment. The catch is that it reads its levels from the GameLevels singleton, so the test has to build its own GameLevels. I'll do that by loading a small inline definition and installing it with GameLevels.SetInstance. The set has "Letters:1" as a plain BubbleGame level and "Letters:2" with analysisSettings.levelIntention set to ASSESSMENT_LEVEL. Settings are loaded for GameID.Ekapeli_Alku so the picker has a game context. The test needs the QuateVia.levels namespace imported.

I hook OnLevelSelected in the SwitchMenu callback and capture the chosen level. Then I step once so the menu builds its buttons, and find the children named "Levels", "Apply" and "Filter". Before any filtering, the third child under Levels should be active. The first child is probably a template or header, which I still need to check in the prefab, so the two levels sit at indices 1 and 2. Apply must not be interactable yet.

Setting the TMP_Dropdown value to 1 should switch to the assessment filter. Afterwards, index 1 is active and index 2 is hidden, so the buttons are probably refilled in order rather than toggled per level. Ticking the Toggle at index 1 must enable Apply. I then call LevelSelectionConfirmed directly instead of clicking the button, to keep the test independent of event wiring. The test pins down that the captured level's FullName is "Letters:2", which proves the ticked button maps to the filtered level and not the first in the full list. It also checks that the picker leaves no menu open.